The sensor collector's flight record has to be readable by whatever consumes the shared diagnostic format. Today the hardware provider reports its startup with its own private stage, component and outcome names: library open, Super I/O detection, "Unknown" components, "Succeeded"/"Available"/"NotDetected" and so on. A reader built against the shared contract cannot interpret these. The Open and Super I/O points should use the contract's vocabulary. The four Super I/O results in particular should each be clearly distinguishable. Separately, when updating a single hardware node fails, that failure should be recorded against that node, and its values should not count as current.

Right now the LhmTelemetryProvider constructor notes an attempt before `_computer.Open()`, a failure with the exception if Open throws (then rethrows), and a success afterwards, all under a library-open stage with an `Unknown` component. When a recorder is active it also probes the motherboard for a Super I/O chip. A failure reading the chip report is logged and treated as "no chip id". The result is then folded into one of four outcomes: no motherboard, chip present, a chip id reported but no chip, or nothing reported. The recorder writes `stage.ToString()`, `component.ToString()` and `outcome.ToString()` straight into the JSON point. So the enum member names are the wire format, and they have to be exactly the names the shared contract defines.

The fix is to use the contract's names everywhere, not to translate at write time. Open becomes `ComputerOpen` with component `None`, and it goes `Enter`, then `Failed` or `Success`, matching the recorder's own defaults of `None` and `Enter`. Super I/O probing becomes `Discovery` against `Motherboard`. The four outcomes become `NoMotherboard`, `ChipPresent`, `ChipMissingRejectedProbe` (a chip id came back but no chip is present) and `ChipMissingNoLibraryReason` (nothing reported). The ternary order, and so which case wins, stays as it is. The report-failure note also moves to `Discovery`/`None`/`Failed`. A mapping layer inside the recorder would keep two vocabularies alive, and it would let new call sites drift again. Renaming at the source keeps one set of names. The publisher, the query profiler and the program's startup notes have to move to the same names in the same change, or the build breaks wherever an old member is referenced.

I'm also adding a small per-node update helper. It runs `hw.Update` through the existing `TryUpdateCurrent` and, on a throw, records the exception in `_updateFailures` keyed by `hw.Identifier.ToString()` with the current UTC time. It returns whether the update completed. Callers that update nodes one by one should probably use it so each failure lands against its own node. I still need to check which update paths should switch over.

Tests should pin the serialized strings. An Open that throws should record `ComputerOpen`/`Enter`, then `ComputerOpen`/`Failed` with a nonzero error code, and still rethrow. A successful Open should end with `Success`. Each of the four Super I/O branches should produce its own outcome string, including the case where the chip report itself throws and ends up as `ChipMissingNoLibraryReason`. The node helper should return false on a throwing update and record exactly one failure under that node's identifier.